While a notification's hide animation is still playing, a new notification can be dequeued and shown over it. The fresh notification can then be wiped or end up out of sync. Nothing new should be dequeued until the current one has fully closed, so that queued notifications appear in order and intact.

Right now `CloseNotification` clears `_needCloseNotificationAfterNTime` and starts the `CloseNotificationAnimation` coroutine. That coroutine waits on `_view.HideAnimation()`, then nulls `_lastNotificationArgs` and calls `DequeueNotification`. During the wait nothing marks the manager as busy. Once `_needCloseNotificationAfterNTime` is false, `DequeueNotification` will happily take the next item from `_systemNotifications` or the other queue if any other caller reaches it. That is probably an enqueue path. When the coroutine then finishes, it clears `_lastNotificationArgs`, which may belong to the new notification, and it dequeues again.

I'll add a closing flag. `CloseNotification` sets it, and it is cleared after the hide animation and just before the coroutine's own `DequeueNotification` call. `DequeueNotification` returns early while the flag is set. Items pushed in the meantime stay queued and are picked up by that final dequeue, so nothing is dropped. I choose a separate flag over reusing `_needCloseNotificationAfterNTime` because that field already means "timed close pending" and is cleared at the start of closing. One edge case still needs a look: if the object is disabled mid-coroutine, the flag could stay stuck. A test should enqueue during the hide animation and check that it is shown only after the animation ends, and shown exactly once.